The generated data-contract classes wrap the switch selector in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. Some places also carry a needless `(int)` cast on an expression that is already an int. This noise makes the field dispatch code harder to read and review, and it trips style checks. Remove the clutter across the contract classes without changing how any field id is dispatched.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` all dispatch on `switch ((fieldId % 10))`. Each then confirms the exact id, for example 9068920 for `isTwoFactorAuthenticationEnabled`. The inner parentheses do nothing, because `switch` already needs its own and `fieldId % 10` is a plain int expression. So I drop only that redundant pair. `fieldId` is an int, so the value and type of the selector stay the same, and so do the `case` labels. The inner `if ((fieldId == ...))` conditions also carry double parentheses. I am deliberately leaving them alone this time to keep the change narrow and limited to the switch selectors.

The same pattern appears in the other contract classes, including empty switches in `getElementInstance` and `int fieldType = ((int)(fieldId % 10))`. Those get the same treatment, and so does a `((fieldId))` argument to an `Fdef` constructor. Further files probably have it too, so I still need a project-wide search for `switch ((` and `switch((` to make sure none remain. No behaviour changes, so no new test is needed. The existing round-trip tests for get/set by field id are enough, along with one check that an unknown id still returns false or null. A clean build confirms the edit is safe.